When a group's Activate call fails because GroupAdd returns -1, the group keeps -1 as its handle, which probably makes it look connected, so later activation or cleanup misbehaves. Items have the same problem. Dispose also clears the item collection before deactivating, so the connected items may never be released natively. A failed activation should leave the object not connected, and disposal should release everything.

Right now Activate stores whatever GroupAdd returns in m_Handle and, for that result, throws only if it is -1 and allowExceptions is true. With allowExceptions false, -1 stays in m_Handle. The connected check probably tests against zero, so -1 would count as a live group. That blocks a retry and sends Deactivate a bogus handle. I'll reset m_Handle to 0 on -1 before deciding whether to throw, so the throwing path and the silent path both end up not connected. The item's activation has the same pattern, so it gets the same reset. Dispose empties and nulls m_Items before calling Deactivate. If Deactivate walks the items to release them, it finds nothing, and those items leak. I'm moving Deactivate to the start of Dispose and updating the doc comments to match.

Tests should pin down four things. A GroupAdd failure leaves the group not connected whether or not allowExceptions is set. A later Activate can try again. An item activation failure behaves the same way. Dispose on a connected group releases its items before the collection is dropped.